In the CameraController camera-follow code, the local variable holding the centre of the player's current world half is named roomToareaB. That name is misleading, because it holds either half's centre, not area B's. Rename it so the mirrored-camera offset logic reads correctly and is easier to maintain.

The code takes the player's position. If x is below zero it picks worldhalfACenter, otherwise worldhalfBCenter. It subtracts that centre to get an offset, then adds the same offset to both half centres to place _cameraTargetA and _cameraTargetB, keeping each target's existing y. The local named roomToareaB suggests it always refers to area B. It can be half A's centre, and the word "room" and the odd casing make it unclear what it holds. A reader could easily think the offset is always measured from B, which contradicts the comment just above.

I'll rename it to halfCenter to match the comment's wording about "its own half's centre". Behaviour stays the same: same condition, same subtraction, same targets. Only the two uses in this method change. The variable is local, so nothing else in the file or project should need updating. No new test is needed, though a check that the targets stay mirrored for players on either side would still hold.